In the PDF sample builder, the local variable for the main person is named `birth`, even though it holds a `ReadingSubject` (name, birth date, gender) and not a date. That makes the sample code harder to read next to `partner` and next to the reading and compatibility requests it feeds. Rename it to something that says what it is. Sample behavior must not change.

Right now the sample method builds two `ReadingSubject` values, `birth` and `partner`. It passes `birth` into a `MayaCompatibilityPerson` when the kind matches "compatibility" case-insensitively, and otherwise into a `MayaReadingRequest` along with "SAMPLE-A", `BaseDate` and the default ruleset. The name `birth` reads like a birth date, and `BaseDate` sits right beside it in the request, so a reader can easily mistake one for the other. `subject` matches the type and pairs naturally with `partner`, so I'll use that name.

This is a pure rename of a local, so every use in the method has to change together: the declaration, the compatibility person, and the reading request. The sample data, the "SAMPLE-A"/"SAMPLE-B" keys and the kind handling stay the same. No new test is needed. Existing sample or snapshot tests for each kind should probably still pass untouched, since the output documents don't depend on local names. I'll look over the rest of the method for any other references to `birth` before finishing.